When a new project is opened, the location page stays empty on height, because only a height the user typed in is handed over. It should show the location's own height so new projects start with a sensible value. Without a location, nothing should be set.

In g_dlgMain_StandortHoleBenutzerHNN, any g_projekt.HNN above -3000 goes to func as is. In the other case, the fallback probably reads Projekt.ERstelltHNN. That property returns Nothing whenever m_BenutzerHNN_m is at or below -3000, so a fresh project without a user height gives the page nothing. I am changing ERstelltHNN to return getHNN_m() whenever m_ortsangabe is set, and Nothing only without a location. I prefer this to special-casing the handler: the property then reports the height the project actually calculates with, and every caller gets the same value. The handler's comment also has to say that a new project now receives the location's height.

A related fix goes in at the same time. The snow load code splits Standortdaten.Kennung on "_" and takes part 2. Kennung returns only the ID today, so that index can fail. Kennung will therefore return the ID, the wind zone and the snow load zone, joined by "_". I still need to check that stored data keeps the plain ID.

Tests should cover four cases. A stored height above -3000 is still passed through unchanged. A new project with a location gets the location's height. Without a location, func is not called. Split(2) of Kennung yields the snow load zone.